Notice start and end times fail to parse, or parse wrongly, on devices whose system culture uses a different calendar or different date and time conventions. The times always arrive as "yyyy-MM-dd HH:mm:ss", so notices must read the same no matter the player's locale.

In ViewNotice, each notice item's startTime and endTime is filled with DateTime.ParseExact using the "yyyy-MM-dd HH:mm:ss" pattern, but the format provider passed is CultureInfo.CurrentCulture. The strings come from data, not from the user, so the device locale should not matter. With the current culture, a locale whose calendar is not Gregorian (Thai Buddhist, for example) can read the year differently, and some cultures use a time separator other than ':' for the ':' token. The result is either a FormatException, which probably breaks building the notices list, or a shifted date.

The fix is to pass CultureInfo.InvariantCulture in both ParseExact calls. I am not switching to DateTime.Parse, because the format is fixed and exact parsing documents it. The empty-string fallback to new DateTime() stays as it is. A test should parse a sample like "2024-01-02 03:04:05" with the current culture set to th-TH and check that the year, month and time come out exactly. Other places that parse or format dates probably deserve the same check.